In the API client's bad-request handling, the local variable that holds validation errors is named with a leading underscore, as if it were a private field. That misleads readers. It should follow local naming conventions, and behaviour must stay exactly the same.

When a bad request comes back, the handler reads "message" and falls back to "Bad Request" if it is empty. It then looks for validation errors under either "validationErrors" or "ValidationErrors". If it finds them and they form a non-empty IList, the first entry's message replaces the top-level message. The holder for those errors is a method-local object called _validationErrors. In C# an underscore prefix usually marks a private field, so the name suggests state that outlives the call. It does not.

I am only renaming it to validationErrors everywhere it appears. The lookup order, the null check, the IList cast and the first-element handling all stay as they are. I am doing the same kind of cleanup in another file, where the vague ub becomes discovered in the discovery code. No logic changes. Existing tests should still pass. The ones worth keeping check that either key casing is honoured and that the first validation message overrides the top-level message.